The LINQ chain that finds files exceeding the upload size limit is hard to read. Every intermediate tuple is named `u`, which leads to accesses like `u.u.u.file`. Rename these so the filter can be understood and maintained without tracing nested tuples, and keep its behaviour exactly the same.

The method takes `files` and pairs each one with its extension from `FileExtensions.GetExtension`. It then wraps that in a tuple with the maximum allowed size in bytes, from `GetMaxAllowedFileSizeForUploadMiB(isLoggedIn) * 1024 * 1024`. It wraps that again with the current size from `fileSystem.DetermineFileSizeBytes`. It keeps entries whose current size is strictly greater than the limit and returns the files as a list. The logic is fine, but each nesting level reuses the lambda name `u`, so `u.u.maxSizeInBytes` and `u.u.u.file` hide what is being compared.

I'm keeping this a pure rename, with each lambda parameter named after what its tuple holds: `fileWithExtension`, `fileWithLimit`, `fileWithSize`. The member paths then describe themselves. Flattening the tuples or introducing a record type would also help, but it changes the shape more than the readability problem needs. The strict `>` comparison, the MiB-to-bytes conversion and the ordering all stay the same. No callers change. Existing tests for this method should still pass unchanged; a file exactly at the limit is still not flagged.